Editing a single field of the selected message (segment, field, component, subcomponent, with repetition indexes) does not behave like the other edits of the selected message. The call is handed to a generic load routine whose slots are named for document paging, so it is unclear what, if anything, gets stored or recorded. Editing one field should change exactly that position in the selected message's text. It should be saved and logged the same way the other selected-message edits are, and it should give a clear status when nothing changes or the edit is refused.

Right now UpdateFieldInSelectedMessageAsync does no editing of its own. It fills a DocumentLoadStateMachine with its seven arguments: segment goes into DocumentKey, fieldIndex into PageNumber, componentIndex into PageSize, newValue into Label, and the repetition and subcomponent indexes into MaxRows, Total and Offset. It then starts that machine through an AsyncTaskMethodBuilder and returns the task. Nothing in this method reflects the field edit. The naming hides whether the value reaches the message text, whether a status is set, or whether the edit is recorded so it can be replayed. That is the gap I want to close, and I want it to read as a plain async method.

The new body first gets the current text through ResolveSelectedSegment(segment, fieldIndex). If that returns null, I stop, because the helper probably already sets the refusal status for MSH-1/2 and for a message with no text. I still need to confirm that. Next I build a readable path label with FormatFieldPath, and I compute the new text with SqliteRepository.UpdateFieldInText, passing a null newValue as an empty string. If the result equals the current text under an ordinal comparison, I set StatusText from the resource strings around the label and store nothing.

When the text does change, I don't write to the repository directly. The other edits of the selected message go through ReplaceSegmentField, so I call it too, with the updated text, the field-updated status prefix plus the label, and a replay payload. That keeps storage and the activity record in one place. The payload is a dictionary serialized with System.Text.Json. It holds a kind marker plus segment, field, component, value, subcomponent, field repetition and segment repetition. It also holds the selected row's ControlId, or a resource fallback when no row is selected. The keys come from resource accessors, and DispatchActionAsync must read back exactly these keys for this kind, so that side needs a look. The payload keeps newValue as given, even when it is null, while the text update uses the empty string. Replay should probably treat null the same way.

A test should check several cases. With no selection, or with a refused field, nothing is stored. An unchanged value sets the unchanged status and never calls ReplaceSegmentField. A changed value passes the rewritten text, the prefixed label and a payload with all eight values and the control id. Repetition and subcomponent indexes should land on the right position in the text.